Running the tool from any folder other than its install folder fails with "Invalid deployment, unable to locate ncdump.exe", even when the tool is deployed correctly. A large amount of error output from ncdump can also hang the tool. Both should just work.

Right now the ncdump.exe path is built as a relative path under binNetCDF, so File.Exists resolves it against the current working directory. That works only when the process happens to start in its own folder, and the existing comment admits this. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory instead of setting the current directory at startup, because changing process-wide state just to find a binary is fragile. The check and its error message still apply, and the message will now show the full path, which helps with support. The 7za.exe lookup has the same weakness and needs the same anchoring. The test comment that says lookup depends on the current directory should be updated too.

For the process run, stdout is read to the end before WaitForExit. Stderr is redirected but nobody reads it, so if ncdump writes enough to fill the stderr pipe, it blocks and we hang. Calling BeginErrorReadLine before the synchronous stdout read drains stderr in the background. A test should run the tool from a different working directory and still find the binary.